In the FTP server manager's admin configuration view, edits typed into the admin detail text boxes do not register as changes until the user leaves the field. The view should treat each edit as a change right away, so it is recognised and kept.

The admin view binds its detail text boxes, textEdit2 and textEdit3, through adminBindingSource. While the user types, the binding source keeps the current row in an edit state. The edit only reaches the underlying admin object once that edit ends, which normally happens on validation or when focus moves away. So any change tracking on the admin data probably does not fire, and a save can miss the last edit.

I want a single handler, wired to EditValueChanged on both boxes, that calls adminBindingSource.EndEdit(). This is simpler than driving validation by hand or changing the binding update mode per control. It also matches the way the view already handles both boxes in the designer code. Calling EndEdit on every keystroke should be harmless, but it needs checking against any validation on the bound object. I still have to look at how the rest of the view detects a dirty state. A test should type into either box and check that the bound admin object is updated and flagged as changed without focus leaving the box.